The "WAPRO START" single-instance guard does not do its job. The launcher releases its named mutex right after checking arguments, so a second copy started while the first is still running can also think it is the only instance. It can then open another main window. The guard should last for the whole life of the process, so that only one main window ever appears.

Right now Main creates the named mutex "WAPRO START" in a using block that wraps only SprawdzCzyTrybWO(). The mutex is disposed as soon as the argument check returns. After that, UruchomAplikacjeWO() runs when TrybWO is set, and Application.Run(new Form1()) runs when newInstance and PokazujOknoWaproStart are both true. Both happen after the mutex is gone. Suppose the first instance is sitting in its message loop and a second one starts. The second creates "WAPRO START" fresh, gets newInstance true, and opens a second Form1. The guard only covers the brief moment of the argument check.

My fix is to move the WO launch and the Form1 startup inside the using block, so the mutex stays alive until Main returns. I prefer this to keeping the Mutex in a variable and calling GC.KeepAlive, because the using scope already expresses the lifetime. The behaviour that stays the same is that the WO launch still runs whatever newInstance is, and only the main window depends on it. I also need to update the comment, which currently says the mutex is released when the block ends. For testing, start one instance and leave the window open, then start another. The second must not show Form1. A WO-mode launch should still work while the first instance is open.